Callers of the spell targeting helpers get tuples with unnamed parts. They must read Item1, Item2, Item3 or deconstruct by position, so it is easy to mix up range, radius and cone, or the shape, targets and point. The elements should carry meaningful names, with no change in behaviour.

The static Targeting(FairyAbility) returns a tuple of TargetShape and three floats. It gives either the values from a data-driven FefSpell definition or the values from the fallback switch. TargetingFor returns a TargetShape, a List<Character> and a Vector3. All of these are unnamed. The three floats in Targeting have the same type, so a caller that reads Item2 where it meant Item3 still compiles and quietly uses the range as the radius. I want to name the elements in the signatures: shape, range, radius and cone on Targeting, and Shape, Targets and Point on TargetingFor. Element names on a tuple are only metadata, so the underlying ValueTuple types and every existing positional deconstruction, including the one inside TargetingFor, stay valid.

A wrapper struct would make the same point, but it would mean touching every return statement. That includes the default Self case and the FefSpellData branch. Named elements need only the two signatures. Other call sites using Item1 and so on keep working, and I should probably look at whether they can move to the names. No new test is needed beyond checking that it compiles and that targeting values are unchanged.